The tests that set or check times, such as how long the player was away or when the daily notification fires, use the real machine clock. The game runs on its own simulated device clock that moves faster than the real one, so these times can drift apart. The times the tests set or compare against should follow the game's clock, so that away time, notification times and rollback checks stay consistent.

In these menu-extras tests, AwayFor backdates Save.systemInfo.lastPlayTime from DateTime.UtcNow. The notification test compares the daily reminder's fireTimeMillis against DateTimeOffset.UtcNow plus 24 hours, with a tolerance of 60000 ms either way. The game now keeps its own device clock on EngineHost.UtcNow, and that clock moves ahead as the game waits. So reading the machine clock gives the wrong base. The game would see a different away time than the test means to set, and a notification scheduled from the device clock would fall outside the one-minute window. I switch both places to EngineHost.UtcNow. For the fire time I wrap it in a DateTimeOffset built from that UTC value before converting to Unix milliseconds.

The persistence tests need the same switch for lastPlayTime. A new test there should fix the rule that minutes of simulated play running ahead of the real clock do not count as a clock rollback, either at resume or at the next start. The away-time offline check and the 24-hour notification check already pin down the behaviour here.